Slow gestures do not move the camera. A gentle pinch zooms much less than its spread, and a slow drag barely pans or does not pan at all, because each frame's small change is lost. Slow pinches and drags should zoom and pan by their whole movement.

When the touch distance passes zoomTouchesOldDistance by more than zoomDistanceMargin, the pinch code zooms by GetPinchMagnitudeDifference. That is probably only the current frame's change, so in a slow pinch most of the spread is dropped before the margin is crossed. I will zoom by zoomTouchesOldDistance minus zoomTouchesDistance, which is all the change since the last applied zoom. Panning has a similar fault. Both the touch and mouse paths overwrite oldPanPoint and panPreviousPosition every frame, even when PanMovementWithMoveVector refuses a tiny vector, so small deltas never add up. Lowering the threshold would only move the problem. Instead I will have PanMovement and PanMovementWithMoveVector return whether the camera moved, and advance the reference point only when it did. The residual path still needs a look to confirm it is unaffected.

In the camera tests, "pinch 1.04" should leave Size below 3.6 before the existing pinch checks run. "drag 50 0" should lower At.x from its start before the longer drag. The existing limit checks stay as they are.